The public surface of the structural model API still exposes opaque short names. Setting a model's units means writing `bxm`, creating or reusing a node at a point means calling `cto` or `ctn`, and registering frames and areas means calling `cua` and `cty`. Node restraints sit in `cnk`, and element node lists and property IDs sit in `dih` and `dif`. Tests and scripting users cannot tell what these members do without digging. I want these members to carry descriptive names so that calling code reads clearly, and I want the test suites updated to use them.

Right now the tests that build small frame and grid models do so through the registry's cryptic members. Each beam is made by calling `cto` twice with a point, a running `lo` counter, a 0.001 tolerance and an out flag for whether a node was created. The `cGUID` of each returned node goes into a `SAPFrame`, and the frame is registered with `cua`. Units are set through `bxm`. The behaviour itself is fine. The problem is that nothing in these names says what happens, so anyone reading or extending the tests has to look up each member before they can follow a three-line helper.

I'm renaming rather than adding aliases. Keeping both `cto` and a readable twin would leave two spellings in circulation, and the old one would keep showing up in new code. The new names follow what the members actually do. `cto` and its tolerance-free overload `ctn` both become `establishNode`, which lets overloading tell them apart. `cua` becomes `addFrame`, `cty` becomes `addArea`, and `bxm` becomes `Units`, which matches the existing `ggGHUtil.Units` setter. Other members get the same treatment: `cnk` becomes `Restraints`, `dih` becomes `NodeIDs`, `dif` becomes `PropID`, `cnt` becomes `UseCount`, `cqg` becomes `DatabaseID` and `coa` becomes `applyAttributes`. I still need to confirm that folding `ctn` into an `establishNode` overload leaves no ambiguous call. The point-plus-ref-int-plus-out-bool form and the point-plus-ref-int-plus-double-plus-out-bool form differ in arity, so they should resolve cleanly.

In this file the change is mechanical. Both beam builders, the local `Beam` function and the `xy.Select` lambda, switch to `establishNode` and `addFrame`, and the model units switch to `Units`. The arguments, the tolerance and the `lo` handling all stay the same. The other test files need the same renames, and probably some non-test callers do too. The existing assertions should keep passing unchanged. The node-reuse test in particular should still show that a point within tolerance returns the same node, that a negative tolerance forces a new one, and that `lo` advances as before.